The "leave a run and come back tomorrow" scenario in the run tests is too shallow. It starts from a strong hero, wins two stops and then checks the next-day state. It never covers a player who starts a run, relaunches the same day and begins again. It also never checks that retrying after a defeat costs one heart. Extend the scenario so both behaviours are pinned down and stay that way.

Today LeaveARunAndComeBackTomorrow calls StrongHeroOnJapan, wins map1/1 and map1/2, relaunches on a later day and asserts the daily reward and map state. One of those asserts is that the third Japan skeleton shows icon "29". I want the run to begin from a plain returning player with the Tutorial pref set to 1. That player taps OnePlayer, then WorldMap/Japan and map1/1, and wins. The game is then launched again the same day, and the player reopens Japan and plays through map1/1 and map1/2. This checks that an interrupted run survives a same-day relaunch. Because the hero is no longer the strong one, the expected icon on skeletonJapans[2] changes to "21". I should confirm that value against the game rather than assume it.

After the existing checks I also want to cover the defeat path. I force currentHp to 1, tap map2/5 and fight, then assert that OnePlayer/Popups/Defeat is open. Next I read YourHearts from PlayerPrefs, tap Defeat/Hearts, go back through TopBar/Back, and assert the count dropped by exactly one. Reading the baseline right before the tap keeps the test independent of how many hearts the player started with.

The retry probably depends on the run data carrying a heart. The scene builder's DataGameContinues is created with no numberHeart, so it has to be seeded with numberHeart = 1 for the hearts button to do anything. That change belongs in the scene setup, not in the test.